When a saved game is loaded, buildings and villagers come back without the floating text showing their stores and items. This happens because that display is not ready while the saved state is being restored. Loaded buildings should show their stores and items just as freshly built ones do.

Today floatingTextManagerInstance.Initialize() is called inside StartParts, next to BuildUI, the notifications UI and sunMoonDisplay. In the loading path, the saved slot is read right after the character data is set up. The restored buildings, stores and items are probably rebuilt before StartParts runs. Any floating text they try to raise while they come back then reaches a manager that has not been set up yet. I move the Initialize call ahead of the save-slot loading, just after the characterData fallback. That way the manager is ready before anything is restored. I leave StartParts itself alone otherwise. I still need to check that Initialize depends on nothing that is only created later, such as the day phase or the UI singletons. I also need to check that a new game, with no loaded slot, still works.

A test should save at an expedition's start and reload the slot. It should then confirm that storehouse quantities, a workshop's axe in progress and in store, brickyard wood, hut occupants and villager items all return.